The splash screen's resolution setup tracks whether the saved screen width matches one of the screen's available resolutions. It does this with a flag whose name says the opposite of what it means. A comment explains the mismatch, but anyone reading the fallback condition is still easily misled. Please make the flag's name match its meaning, with no change to behaviour.

Right now `savedResolutionDeleted` starts false. It is set to true in both loops over the resolutions whenever `SaveManager.Instance.ScreenWidht` equals `res.width`. Later, `!savedResolutionDeleted || SaveManager.Instance.ScreenHight == 0` decides whether to pick a default resolution. So the flag really means "saved resolution found". Read literally, the condition says "if not deleted, reset", which is backwards, and the only guard against misreading it is a "Despite the name" comment.

I'll rename the local to `savedResolutionFound` and update its declaration, both assignments and the fallback condition. The comment then only needs to keep the fact that matters, that only the width is compared. I considered flipping the flag's polarity so it really meant "deleted", but that would mean inverting the initial value, both assignments and the condition. That is more edits and more chances to get the logic wrong, for no gain. The variable is local to this method, so nothing else references it. The width-only comparison and the behaviour when the saved height is zero stay exactly as they are. Since nothing observable changes, existing behaviour is the test: a saved width that isn't available, or a zero height, should still lead to the default resolution being chosen.